When one batch in a metadata request returns 404 and another batch fails for a reason unrelated to REST, the client hides the second failure. It returns only the batches that succeeded. Only an all-404 outcome should give partial results. Any other failure must still surface to the caller.

The catch around the batched metadata fetch in the service looks at the AggregateException and rethrows only when none of its inner exceptions is a RestClientException. If even one batch ends with a REST error, every other exception in the aggregate is discarded, including one that is not a RestClientException. The comment beside that code says non-rest exceptions propagate, so the condition is wrong whenever failures are mixed. I am changing it to rethrow when any inner exception is not a RestClientException. The partial-result path then stays open only when every failure is a REST error. How REST errors other than 404 are filtered still needs a look to confirm it agrees with the comment.

For the test I extend the existing batching test. I take the "unknown" id plus the first 49 real ids, which probably fills one batch and makes it 404, and I append a blank id. A blank id asks for the list of bills, so deserializing the response as a single bill's metadata should throw a JsonSerializationException. The test must check that an AggregateException is thrown and that it contains that JsonSerializationException, and not a partial list.